When a machine is spawned for a player, nothing tells the rest of the game that the player's machine has finished being built and registered. Systems that must react once a player's machine exists, such as UI or game-mode logic keyed by player id, have no reliable signal to hook into. After spawn registration completes, they should be notified.

Today the spawn path in MachineSpawner2 ends by registering the player with several services. It adds the health count through ObjectLifecycle, adds the player as a target with its team through PlayerOwnership, and calls PlayerRegistry.liu with TargetType.Player. Then it returns without announcing anything. Any listener that needs to know the machine is ready would have to poll or guess at the timing. I want to inject an event service, ButtonService, as BuildEvents. It follows the same Svelto.IoC.Inject property pattern the class already uses, with a private getter. At the very end of that method I call RaiseEntityViewBuilt, so the event fires only after every registration above it has run.

I pass playerId for both arguments. The event's signature seems to want an entity id and an owner id, and for a player's machine these are probably the same value. That still needs a check against how listeners read the arguments. The container has to bind ButtonService, or the injected property will be null at spawn time. A test should spawn a machine and assert that the event is raised exactly once, with the player id, after the registries are populated.